When a filter is a gadget type and no gadget gallery entry has a description matching the gadget's display type name, opening the filter configuration crashes with a null reference. The view should open without a preview gadget in that case, instead of throwing.

Right now, for filters whose FilterType has the Gadget flag, the code looks up the gallery entry with FirstOrDefault, matching Description against GadgetModel.GadgetDisplayType.ToString(). It then reads AssemblyQualifiedName directly on the result. If nothing matches, FirstOrDefault returns null and that property access throws, so the missing entry crashes the whole view rather than only costing the preview. The existing comment already admits this.

I'll store the lookup result in a local and return early when it is null. PluginsManager.GetPlugin and the preview setup then run only with a real entry, and GadgetPlugin stays unset. Returning early skips whatever follows in this method, which I need to check is fine. Code that reads GadgetPlugin probably needs a look to confirm it tolerates null. I'd rather not throw a clearer exception, because a missing preview shouldn't block configuring the filter. A test should set up a gadget filter whose display type matches no gallery entry and assert that no exception occurs and GadgetPlugin is null.